The ordering test fixture (OrderDesk) does not give a test everything the order layer expects. It leaves out the position table, which today only the MiniTradePlus bar fixture builds, and the order table lacks the columns that the spread (72050) path reads and writes on each order. So a test of the 72050 spread screen cannot run on the plain desk. We want to check that once the A leg fills, the B leg is sent opposite to it and in proportion. For that, the desk alone must provide this state and must put Global back afterwards.

OrderDesk builds the quote table through clsInitial's private CreateQuoteDataSet. It adds one futures quote row and sets up the account and commodity tables, the open/close choices and an OrderTable. It hands the F00 gateway's queue to the order layer as its intake. The position table, Global.OIReport, is only built by the nested Bar fixture. Bar calls CreateOIReportDataSet through reflection in its constructor and saves the old OIReport and its two DataViews in field initializers. It tears everything down in its own Dispose. Any test that uses OrderDesk without Bar therefore runs with whatever OIReport the process already holds, which may be nothing at all.

The new spread test builds BRIVATIX72050 on top of a bare OrderDesk. The spread screen and the order code it drives will probably look up positions, so the position table has to exist. It will also probably touch per-order fields: a flag that an order is being sent, and the running count of A-leg lots filled that sizes the B leg. The OrderTable built here has none of these columns. So I'll add a bool "is送單中" next to the other bool columns with a default of false, and an int "同步A腳成交累積口數" with a default of 0. These defaults mean rows that existing tests add by hand still work.

I could build OIReport in the new test itself, the way Bar does. But that would copy Bar's setup and teardown a second time. The position table is part of what login leaves in Global, so it belongs in the desk, and the summary comment should say so. Bar then only needs to build on the desk. It loses its reflection call, its saved fields and its restore code.

Order matters in two places. In the constructor, OrderDesk's field initializers run before the constructor body. So the saved OIReport and its views, dvOIReportSymbol and dvOIReportAccountTrader, are captured before CreateOIReportDataSet replaces them. That call must come after CreateQuoteDataSet, because OIReport is linked to the quote table by a relation in Global.Ds. In Dispose, the teardown must first drop OIReport's parent relations from Global.Ds. Then it takes OIReport out of its DataSet, keeping the null check on DataSet, and restores the three saved globals. Only then does it remove "Quote". Removing the quote table while a relation still points to it would probably fail. Bar's Dispose already calls Desk.Dispose after closing Mini, Host and Service, so its teardown order barely changes. The OIReport cleanup just moves from around Desk.Dispose into it.

The other files need changes to match. The 72050 screen reads its saved SymbolA and SymbolB, which a fresh test setup does not have, so those reads need an empty-string default. Its Dispose should not assume CheckTimer was ever created. The fake web service must not crash when a request carries no FuncationName row.

The test should run the whole path. Set up 72050 with legs FITXA7 at 3 lots and FIMTXA7 at -2, with a working A-leg buy hedged at 17000. Then feed a fill of all 3 A lots to the screen's trade handler. Check that exactly one B order reaches the gateway queue: FIMTXA7, sell, 2 lots, at 17000, on the B account. The existing Bar tests should still pass unchanged. After either fixture is disposed, Global.OIReport and both views should be the objects they were before.